The menu group add/edit page calls ToString() on values that are already strings. This happens when it reads the "page" and "productLevelId" query string parameters and when it fills the menu group type dropdown from its label array. The extra calls add noise and make the code look as if a type conversion is needed. They should go, and the page should behave exactly as it does today.

Request.QueryString.Get returns a string, so calling ToString() on it gives back the same value. Each of those reads is already guarded by a null check on the same Get call just before it, so the ToString() is not protecting anything. The guard, not the ToString(), is what keeps a missing parameter from breaking the page. The "page" read happens twice, once in the load path and once in the save path, and "productLevelId" is read in the save path. The dropdown loop does the same thing to arrMenuGroupType[i], which is indexed like a string array and assigned from arrMenuGroupTypeTh. So ToString() there probably does nothing either, though I should confirm the declared element type is string.

I am dropping the calls rather than replacing them with something like Convert.ToString or a null-coalescing pattern. The null guards already handle the only case where the value could be null, so extra handling would just be different noise. Behaviour should not change. "page" still defaults to "" and intProductLevelId still defaults to "0" when the parameter is absent. The dropdown items still get the same text, with values equal to the index. A quick check should confirm a few things. Add mode and edit mode both load. The dropdown lists the same labels in the same order. Saving with and without productLevelId in the query string keeps the same stored values.